PrenotazioniService and the salon backend helper (RichiestaBackend) each carry their own copy of the same call logic: the Analytics event, the Polly retries on WebException, HttpRequestException and TimeoutException with backoff, the function key header, and the JSON POST. The two copies can drift, and a fix in one does not reach the other. Bookings should reach the Functions backend through the same shared path as the salon calls. Bookings must keep their own "Prenotazioni | …" event names and must still return null quietly on failure, without showing an alert.

Today PrenotazioniService.Chiama logs "Prenotazioni | " plus the API name and then wraps Chiama2 in a Polly policy: three retries with a 2^n-second wait on web, HTTP and timeout errors. If every attempt fails, it logs a "| KO" event and returns null. Chiama2 builds the URL from App.IndirizzoFunctions, adds the x-functions-key from LeggiInformazioniMancanti.RecuperaKey, posts the body as JSON, and throws on a non-success status. RichiestaBackend.Chiama does the same against App.IndirizzoSalonBackend. The other difference, besides logging the bare name as its event, is that on failure it also shows a DisplayAlert.

I don't want to make Prenotazioni call RichiestaBackend.Chiama as it is, because that method fixes both the address and the alert. Instead I split out a helper, ChiamaFunzione. It takes the base address, the function name, the body and the Analytics event name, runs the retry, and returns null on final failure without any UI. RichiestaBackend.Chiama becomes a thin wrapper: it passes the salon address and uses the name as the event, then shows the alert when the result is null. That keeps the salon behaviour the same. PrenotazioniService.Chiama just returns the Task from ChiamaFunzione with App.IndirizzoFunctions and "Prenotazioni | " + nomeApi, so it no longer needs async. After that the Polly, Http, Text, Net and Analytics usings in this file are unused and can go. Newtonsoft stays, probably for the typed read below.

The edge cases to watch are the null result on exhausted retries and the KO event name. It must be the caller's event plus " | KO", so bookings still log "Prenotazioni | x | KO". A test should pin down that a booking call that keeps failing returns null with no alert, and that a salon call that keeps failing still shows the alert.